Custom pioneer skins do not always revert or reload cleanly. With two players sharing the same first-person clothes asset, unloading the mod can leave the second player's first-person view wearing the custom texture instead of the game's original. After a skin PNG is edited and hot-reloaded, materials matched only by their texture, such as a backpack using the ranger texture, can end up with a destroyed, blank texture instead of the new one. The reloaded texture also loses the filtering and wrap settings the game's texture had. Reverting and reloading should restore or update every affected material correctly.

For each renderer, the skin code reads `renderer.sharedMaterials` and `renderer.materials`, then runs `ApplyMaterialSlots` over both arrays. For every material that `Resolve` matches, `ApplyMaterial` records the material's current `_MainTex` as its original, keyed by instance id, the first time it sees it. The existing comment assumes the per-renderer copies are taken before anything changes the shared assets. That holds for the first renderer only. A second pioneer whose first-person renderer uses the same asset copies it after the first pass has already set the custom texture. The copy then records the custom texture as its "original", and unloading puts the custom texture back.

To fix this, I pass the shared array as a parallel `sources` array into the instance pass. When a copy's slot has a source whose original is already in `_originals`, `ApplyMaterial` takes that known original instead of reading the copy's texture. Otherwise it falls back to `GetTexture("_MainTex")` as before. I prefer this to reordering the two passes. The shared asset may have been switched by an earlier renderer or skin, so reordering within one renderer does not help. The two arrays come from the same renderer, so I index them in step. Both new parameters are optional, so the shared pass behaves as before.

The reload failure is in `Resolve`. A name match wins only when `byName.Texture` is set. Otherwise the lookup goes by the current `_MainTex`. Reload destroys the old custom texture, so a material that only matched by texture, like `MAT_Pioneer_Backpack`, now holds a texture that compares null. `Resolve` returns null and the material is skipped for good. When the current texture is null, I look up the material's recorded original and match on that. I also want the new decoded texture to keep the sampling the old one had. It probably was copied from the game's texture only once per material, so a fresh texture would otherwise fall back to defaults. I call `CopySampling` before destroying the old texture. I still need to check that it tolerates `outfit.Texture` being null on a first load.

The tests should cover two cases. First, a second player whose first-person renderer shares the asset, started after the first, must revert to `DIF_Pioneer_Clothes_Ranger_FP` on unload. Second, a backpack material matched only by its ranger texture must, after a reload and `RefreshActiveModels`, hold a non-null texture with the new pixel value.